When liquidated bank slips are read back with their receivables, the SQL join matches a receivable to a slip by NossoNumero and account. The in-memory grouping that attaches receivables to each slip uses NossoNumero alone. So if two accounts happen to share a NossoNumero, each slip ends up listing the receivables of both, and settlement or reconciliation could act on the wrong titles. Each slip should carry only the receivables that belong to its own account and NossoNumero. Slips with no match should still get an empty list, not null.

The query already restricts receivables with `t.BoletoNossoNumero = api.NossoNumero AND t.BoletoIdConta = api.IdConta`. The comment above it says the later in-memory grouping works differently. After the second result set is read into `titulos`, `GroupJoin` pairs `boletosLiquidados` with those titles on `NossoNumero` ↔ `BoletoNossoNumero` only. Because the result set spans every liquidated slip, a NossoNumero reused across two accounts produces two title rows. Both then land on both slips. The fix is to make the key a composite of NossoNumero and account, matching the SQL.

The catch is that the materialized `Titulos` objects don't obviously expose the account. The reader populates a fixed set of fields, and I don't see `BoletoIdConta` among the selected columns. I'd rather not widen the shared `Titulos` entity just for this. Instead I'll select `api.IdConta` as an extra column, `TituloIdConta`, and collect it into a parallel list, `contasDosTitulos`, in the same loop where each title is added. That keeps the two lists index-aligned. Then I project titles with their index into an anonymous `{ Titulo, IdConta }` for the inner side. The keys become anonymous types `{ NossoNumero, IdConta }` on both sides. Property names and types must agree for the anonymous keys to compare equal. So the boleto side names `b.idConta` as `IdConta`, and `idConta` probably needs to be a `long` to match `Convert.ToInt64`. That's worth confirming on the boleto model. The result selector unwraps back to plain `Titulos`.

Both comments need updating so they stop describing the old mismatch. `GroupJoin` still yields an empty sequence for unmatched slips, so `Titulos` stays an empty list. A test should seed two accounts sharing one NossoNumero, each with its own receivable. It should assert that each slip gets exactly its own title, and that a slip with no receivable gets an empty, non-null list.